The role attribute enums, basic (Hp, Hunger, Drink, Immunity, Vit, Attack, Defend) and special (WoodGather, StoneGather, WaterGather, NightVision), are declared by hand in the role attributes code. They should have one shared definition that other game data can use, without duplicate declarations.

Right now this file declares BasicRoleAttributesType and SpecialRoleAttributesType inside the Survivor namespace. Each has an explicit Nil = -1. The basic values run from Hp = 0 to Defend = 6, and the special values run from WoodGather = 0 to NightVision = 3. They sit just above the RoleAttributes class, which derives from GameAttributes. The project is starting to take shared data types from a protobuf-generated ProtoData namespace. These enum types probably need to live in one shared place. A second hand-written copy here would clash or cause ambiguous references. So I am deleting both declarations instead of keeping them and mapping between two copies. The separate enum just above, which ends in NightVision, stays where it is.

The numbering matters. Callers probably cast ints to these types or index arrays with them. The replacement must keep Nil at -1 and the same ordinal for every member. I still need to check each use in the Survivor namespace. Those files may need a using directive or a qualified name for the new location. A test should confirm the project compiles and that the member names and integer values match the current ones.